When a campaign or activity stage fight's answer arrives, the battle scene plays its report and is supposed to submit that report once the fight ends. Today each fight kind keeps its own pending marker, and nothing drops those markers when another set of reports starts playing. An unsubmitted fight can therefore be submitted later with some unrelated report, and a campaign and an activity fight could both go out on the same one. I want exactly one pending submit at a time, for the fight in play only, and discarded as soon as other reports replace it.

Right now BattleScene holds two fields, mCampaignFight (an NGTChapRecord) and mActivityFight (an NGReqAcitivityBattleGround). The notification handler sets one of them from PVEProxy's curPveRecord or lastAcitivityBattleGround and then calls PlayReports with the single report. When a report's result is recorded and idx equals mReports.Count - 1, two separate checks follow. The first sends SendReqCarbonBattleSubmit with the chapter and scene ids. The second sends SendReqAcitivityBattleSubmit with the activity and fight ids. Each check clears its own field after sending.

The problem is that PlayReports never touches those fields. It clears mReportResults, mAllReportsPlayed and mReports, but a pending campaign or activity record stays behind. Suppose a fight's reports are replaced before its last one finishes, for example by a replay or a different fight. The old record is still set, and it gets submitted with the last report of whatever plays next. Also, nothing stops both fields from being set at once, and then a single report would be sent to both modules. The design itself adds to this. Every new fight kind that submits its report needs another field, another branch, and another place to remember to clear it.

My plan is to keep one pending submit: a delegate that takes the report bytes. Each answer handler builds it from its own module's call. It captures the chapter and scene, or the activity and stage, into locals at the moment the answer arrives, which is the same moment the old code copied the record. I set the pending submit inside PlayReports itself, with a default of null. Any play that passes no submit then wipes out a stale one, and the reset sits right next to the other "results of the last battle" resets. I also add a small helper for the common case of playing one report as the attacker and then submitting. That keeps both handlers down to one line. I considered an enum plus a union of ids instead of a delegate, but that would still need a switch at submit time and would still grow with each fight kind. The delegate keeps the module-specific call in the handler, which already knows which module answered.

When submitting, I copy the delegate to a local and null the field before calling it. If the call triggers anything that plays reports again, or reaches the result path again, the same fight cannot be submitted twice. The last-report condition (idx == mReports.Count - 1) stays as it is. The TOPARENA branch that follows is separate and stays untouched. One small difference is that the closures use the pveProxy the handler already fetched, instead of calling GetPVEProxy at result time. That is probably the same instance, but it is worth a quick check.

Nothing else has to change in the file's callers. PlayReports keeps its signature for existing uses because the new parameter is optional. Those callers will now clear any pending submit, which is the intent. The header comment should mention that the fight's submit goes through the module's own call.

A test should pin down several things. A campaign answer leads to exactly one carbon submit, with the chapterID and sceneID that were current when the answer arrived, and only after the last report's result. An activity answer does the same with unActID and unFightID. If another set of reports starts before the last report finishes, no submit is sent for the abandoned fight. A campaign answer followed by an activity answer never produces two submits for one report.